The question import text-analysis code no longer builds against the current dependencies, including the newer Lucene.Net. The question parser in this folder fails to compile, which blocks the whole import feature. It needs to build cleanly again and keep turning pasted text into the same questions, with the same types and content as before.

This file walks the parsed node tree and switches on `this.GetQuestionType(child)` in two places to decide which builder to call, such as `BuildBrief`. It imports `RalmeNix.GlobalLanguage.LanguageFactory` with a plain using directive. That only works if the name is a namespace, and `LanguageFactory` is probably a type, so I will make it a `using static` import. The `this.` qualifier also fails if `GetQuestionType` is static, which I believe it is or is becoming; I still need to look at its declaration. I will drop `this.` at both call sites and leave the other builder calls as they are. The `GetDictInfoList` import looks unused here, so I will remove it.

The bigger change is in the tokenizer next door. It moves from `Next()`/`TermText()` to the attribute API, which means `Reset`, `IncrementToken`, `End` and `Dispose`. A test should feed sample question text through the analyser and check that every question type and its content match what came out before. It should also check that the token loop ends on the final token and does not skip the last symbol.